The main form's code has built up clutter that makes it harder to read and review. It has fully qualified type names where short ones would do, casts of values that are already strings, temporary variables used only once, and a grid font that is set twice to the same value. There is also a layout issue in the DSS button panel. Rows are spaced by a fixed 10 pixels, while columns use the panel's configured gap, so the two directions can drift apart. I want the code tidied with no change in behaviour, and the row spacing made to match the column spacing.

I'll start with the one change that affects behaviour. The DSS panel lays out buttons left to right. It decides to wrap when `(width + gap) * dssColumn >= scrollPanel.Width`, and on wrap it moves `yaxis` down by `height + 10` and resets `dssColumn` to 1. So horizontal spacing follows `gap`, but vertical spacing is a hard-coded 10. If `gap` is ever anything other than 10, the grid is uneven. Using `gap` for both directions puts the spacing in one place. If `gap` already equals 10, the visible layout stays the same. If it doesn't, rows move closer or further apart, and that is the intended correction.

The rest is cleanup that should change nothing at runtime. `InitializeDataGridView` builds two identical bold 10pt Nirmala UI fonts and assigns both to `dataGridViewContents.Font`. The second assignment overwrites the first, and the first `Font` object is simply abandoned. A single assignment gives the same result. The mute and unmute handlers cast `uuid` to `String` even though it is already declared as a string from `(string)dataGridViewContents.CurrentRow.Tag`, so those casts can go. The registration-failure branch declares a `SoundPlayer` variable only to call `Play` on it. The audio-duration helper stores `reader.TotalTime` in a local just to read `TotalMilliseconds`. Both collapse into single expressions. Neither changes disposal: the player was never disposed before, and the reader stays inside its `using`.

Shortening `LanlaTec.Model.DSSGroup` to `DSSGroup` needs care. This code sits in `namespace LanlaTec`, and that alone does not bring `LanlaTec.Model` into scope. The short name only compiles if the file has a using directive for that namespace. I need to check for one and add it if it is missing. I also need to confirm that no other `DSSGroup` type is visible, because an ambiguous name would fail to compile. Or worse, it could silently bind to the wrong type and break `JsonConvert.DeserializeObject<List<DSSGroup>>` on `dss-group.json`. The same applies to `ISupportInitialize` in the component setup around `pictureBox1`, which needs `System.ComponentModel` imported. I'm doing the same tidying in the companion files. `WebApi`'s logger uses short `ILog`/`LogManager` names, which depend on a log4net import there. The network check returns `IsInternetReachable(2000)` directly.

I considered pulling the spacing out into a named constant, or making the vertical gap configurable separately. But `gap` is already the value the wrap test uses. Adding a second knob would bring back the same kind of mismatch I'm trying to remove. Matching the existing variable is the smallest consistent fix.

I'm also editing the designer-style setup block by hand, where `BeginInit`/`EndInit` are called on `pictureBox1`. If the form designer regenerates that section, it may write fully qualified names back in. That is harmless, but someone should know it might happen. The `BeginInit`/`EndInit` pairing and the order of the `SuspendLayout`/`ResumeLayout` calls stay exactly as they are.

A test should pin down the layout rule. With a known `width`, `height`, `gap` and panel width, the vertical step between consecutive DSS rows should equal `height + gap`. Wrapping should still happen when `(width + gap) * dssColumn` reaches `scrollPanel.Width`. It is also worth checking a few regressions. Loading a sample `dss-group.json` should still produce a populated `dSSGroups` list. The grid font should remain bold 10pt Nirmala UI. Mute and unmute should still pass the row's `Tag` string through unchanged.